Raw-data playback misbehaves in three ways. A file whose count line promises more samples than it actually holds is played with the promised count, not the samples that were read. A file that fails to parse leaves the previous buffers in place, sometimes with the new rate, so Play quietly plays stale data instead of reporting "Error: load data failed". Each load also leaks the native buffers of the previous one. Playback should use exactly what was loaded, or refuse to play.

Today `rawData.Size` is taken from the file's count line and is only overwritten by a load that succeeds. `StartTest` relies on a zero size to refuse playback. Two gaps follow. First, the native AC and DC buffers are sized from the values actually parsed, but `Size` can claim more samples than they contain. Second, when parsing throws, the catch just returns false. `rawData` may already hold the new rate and size, and it still holds the old pointers, so `StartTest` goes ahead. The allocated blocks are handed to `rawData` as raw pointers and are never released when the next load replaces them.

My fix makes the size follow the data. On success, `Size` becomes the length of the parsed sample array. On a parse failure it becomes zero. It is also cleared on the path where a new file path is shown but that file's data is not taken in. Clearing the size is better than trying to restore the previous file's state: the path on screen has already changed, so playing the old buffers would be misleading. The zero check in `StartTest` already gives the error message. Before assigning the new pointers I free the old ones through `Utils.FreeGlobalMemory`. That helper probably has to tolerate a zero pointer on the first load, and I still need to check that.

Tests should pin two things down. Loading a file whose count is 5 but which has only three samples should reach the device as `LoadRawData(50, 3, …)`. Loading a bad file after a good one and pressing Play should produce only "Output: Error: load data failed" and no `SetOutputFunction(Output_RawData)`.